Permission names are inconsistent across the API controllers. Some read like "WebBehaviourView" or "WebBehaviourAddUpdate", others like "FTP_Read", "GetBasicAuth", "LookupWrite" or "EmailGroup_Create". This makes roles hard to set up and review, because you cannot guess a permission's name from the entity and action. Every entity should use one pattern: the entity name followed by Read, CreateUpdate or Delete. The web service behaviour endpoints should follow the same rule.

The WebserviceBehaviourController protects its two GET endpoints with AuthPPermissions.WebBehaviourView, the combined add/update POST with WebBehaviourAddUpdate, and the DELETE with WebBehaviourDelete. The permission prefix does not match the controller's name. The verbs also differ from the ones other controllers use. I am moving these to WebserviceBehaviourRead, WebserviceBehaviourCreateUpdate and WebserviceBehaviourDelete. Because the same POST both adds and updates, one CreateUpdate permission describes it better than separate Create or Write permissions. I am doing the same in the other controllers: BasicAuth, FTP, EmailGroup, Lookup, LookupEntry, CustomPropertyValue, HttpListenerWebUser and IntegrationEssence. The secret reveal endpoint moves to FileSystemRead. The connector load log read moves to the existing ReadSetUp instead of getting a permission of its own.

Only the attribute arguments change here. The routes, handlers and return values stay as they are. The permissions enum has to change with this, along with any role seeding or front-end checks that use the old names. Those still need a look. I also need to check how existing role assignments are stored, so that current users keep their access after the rename. The comment in Get still mentions WebBehaviourView, and the FTP comment still talks about a Create permission, so both probably need a wording update. A test should check that each web behaviour endpoint needs exactly the new Read, CreateUpdate or Delete permission, and that a user with only Read gets a refusal from POST and DELETE.